The multipart upload code in the TwitPic posting routine uses misleading local names. The request body is called domainData and the response text is called tmp. The names should say what each value is, the POST body and the returned XML, so readers can follow the upload flow. Behaviour must not change.

Today the routine builds the whole multipart body in a MemoryStream and takes it out with ToArray into a variable named domainData. It sets http.ContentLength from that array's length, writes it to the request stream, then reads the response into a string named tmp and passes that string to ReadTwitPicResultXml. Nothing about the value is domain-specific, and tmp hides that the response is XML. I will rename them to postData and xml. These are purely local renames, so ContentLength, the write call and the parse call must all use the new names consistently. The comment about building the body in memory first still holds as written.

A similar naming cleanup (CompliteFunction to CompleteFunction) happens in other files. This one touches no public API, so no callers need updating here. No new test is needed. Existing upload behaviour should be unchanged: the same bytes are sent, with a matching Content-Length.